Several methods in cRoot all keep their working integer in a local called `num`, even though it means something different each time. It is a coupon total in the coupon setter, a counter in `_SetKind` and `_SetAchievement`, a summed cap in the gift `_AddCount`, and a parsed index in the exclamation-mark loop. `_SetKind` also stores the PlayerPrefs string in a variable named `stage`, which reads like a game stage. Readers have to reverse-engineer each local's role. The locals should say what they hold, and behaviour and stored PlayerPrefs values must stay exactly the same.

Today the same short name, `num`, carries four unrelated meanings across this class. In the coupon setter it is the parsed stored coupon value plus the incoming `coupon`, written back under `couponkey`. In `_SetKind` it is a per-kind counter that is seeded to 0 when the key is empty and then incremented. In `_SetAchievement` it is an achievement counter. In the nested `_AddCount` it is the sum of every `_listGift[i]._MaxCount`, used as a cap against `_Count`. In the exclamation-mark loop it is `int.Parse(kind[i])` used to index `_infolist`. `_SetKind` also calls the PlayerPrefs string `stage`, although it has nothing to do with stages. That name is actively misleading when the file is read next to stage-related code.

The fix is purely a naming one. I'll rename by role: `total` for the coupon sum, `count` for the two counters, `maxcount` for the summed cap, and `number` for the parsed index. In `_SetKind` I'll rename `stage` to `state`. I could pull the repeated "read string, parse, increment, write" pattern into a shared helper, since `_SetKind` and `_SetAchievement` are nearly identical. That would change control flow, though. `_SetKind` writes 0 and re-reads before incrementing, while `_SetAchievement` increments directly in the empty branch. Merging them invites a subtle behaviour difference, so I'm keeping this to renames only. The same goes for leaving the odd `else if (getcoupon == string.Empty || getcoupon == "0")` branch alone.

Every rename is to a local that is declared and used entirely within one method body, so no other member or file depends on these names. I need to check that the new names don't shadow anything in scope. In the nested type holding `_AddCount`, `maxcount` must not collide with a field. `_MaxCount` differs in case and underscore, so it is fine. `count` inside `_SetKind` and `_SetAchievement` should not clash with any class-level member; that is worth a quick compile check. `number` in the exclamation loop is probably fine, but `_SetKind` already has a parameter named `number`. That is a different method, so there is no conflict, but I'll confirm the loop's enclosing method has no parameter or outer local with that name. If it did, C# would reject the shadowing.

The edge cases stay exactly as they were. An empty `_SetKind` key still ends up storing "1" on the first call. An empty achievement key still stores "1". `_AddCount` still returns early when `_Count >= maxcount`. A non-numeric or out-of-range entry in `kind` still throws inside the loop. None of the PlayerPrefs keys or stored formats change, so existing saves read back identically.

For verification, compiling cleanly is the main gate. A quick behavioural check would call `_SetKind` and `_SetAchievement` twice on cleared PlayerPrefs and confirm the stored strings go "1" then "2". It would also add coupons on top of an existing value and confirm the sum, and confirm `_AddCount` still stops at the summed `_MaxCount` cap.